The charging state on each battery log entry is now kept as its plain numeric value rather than as the enum, so that it can be stored and read back cleanly. The trickle-charge timing code still compares that field directly against the enum, so it no longer builds. Please bring the trickle-time calculation in line with the numeric field. The estimate must behave exactly as before: time spent at 100% before the battery reports full, the 99%-to-full case, and a trickle phase that is still in progress. This estimate is shown to users, so its results must not drift.

The helper walks `LogHelper.WholeLog` pairwise. It looks for a charging entry at 100% whose `ChargingState` is not `Full`, followed by a charging entry at 100% that is `Full`, with both on the requested `powerSource`, and it measures the time gap between them. A second branch handles 99% going straight to `Full`, which counts as zero trickle time. After the loop, if the last entry is charging at 100% and not `Full`, the helper walks backwards through earlier entries that are still at 100%, charging and not full, to find where the trickle phase began.

Every one of these checks compares `ChargingState` against `ChargingState.Full`. Now that the field holds an int, C# rejects the enum-to-int `==` and `!=` comparisons, so each one breaks. I'm going to cast the enum constant to int in each comparison: the two pairs in the loop, the check on the last entry, and the condition of the backward `while`. I could instead cast the stored int back to the enum at every read, or give the log item a typed accessor. The first spreads casts over the model value. The second widens the model for the sake of one helper. Casting the constant leaves the stored value as the thing being tested and keeps the change local.

The logic itself does not change. Any stored number other than `Full`'s value still counts as "not full", which matches the old enum behaviour for every non-full state. This only holds if the numbers already on disk match the enum's underlying values. If `ChargingState` were ever reordered, old logs would be misread, so its member values should stay fixed. Explicit numbers would make that safer, as the new sound-mode enum does. Other places that compare `ChargingState` probably need the same treatment, and I still need to check them.

A test should build small logs and check four results. A 100%-not-full entry followed by a 100%-full entry yields their time gap. 99% going to full counts as zero. An entry on a different power source is ignored. A trailing run of 100%-not-full entries is measured back to its first entry.